Several test classes each insert bookings straight into the FeWo tables with their own copy of the same INSERT statement, and the copies disagree on which columns they fill and with what values. The calendar tests should seed bookings the same way as the other test classes, so the tests stay consistent and a table change is fixed in one place.

CalendarTests has a private Book(flat, arrival, departure). It inserts into FeWo<flat> with only Name, Vorname, Ort, AnzErw, AnzKin, the two dates and Bettzeug, and it fills in 2 adults, 0 children and no bedding. BuchungTests has a near twin called Seed, PrintTests has its own Book, and StartTests and FileMenuTests also carry inline INSERTs. I am putting one helper in the shared UI module, next to Query and StartProgram. It fills every column and takes optional name, first name, counts and bedding, so PrintTests can pass its own guests and everything else uses the defaults. In this file I only drop Book and call the shared helper with the same three arguments.

With the defaults, the calendar bookings now have Strasse, Plz, one child and bedding set where they had none before. The calendar test asserts only day colours for prev, current and next month and changeover days, so these extra values probably do not affect it. Even so, the test should still pass unchanged, including the stay across the year end and the back-to-back bookings on 2 January.